When a user likes a comment in an article's comment list, the like count goes up, but the like button does not change its look. Liked and unliked comments look the same. The button should show the liked state after a like and the normal state again after an unlike, so users can see whether they have liked a comment.

The comment row view has an `UpdateLikeButtonState` method, but its body is empty, so `LikeButton` and `NormalLikeButton` never get toggled. Whatever state the prefab starts in stays on screen. I want the view to set `LikeButton` active when `_data.ispoint` is true and `NormalLikeButton` active when it is false. Then exactly one of the two is visible and follows the data. The like and unlike handlers probably call this method already, but I still need to check that they do, and that row setup calls it too. Otherwise recycled rows could show a stale state.

The existing test only compares the `LikeNumLabel` text. I'll make it check the whole `UIViewSubItemComment#2` row. After a like, the row should contain `LikeButton` with the count and no `NormalLikeButton`. After `OnUnLikeClickHandler`, it should show `NormalLikeButton` and not `LikeButton`. At the end the test likes the comment again, so the later steps in the test still see the liked state they expect.